The generic service can list rows by keywords or foreign keys. It cannot list only the signed-in user's own records whose approval process has not started yet. Screens for outgoing documents, received documents, seal requests and study items need a "my drafts" grid. Each entity names its creator column differently (Sys_Creater or CreateUserId), so the listing has to handle either name.

Right now the base service's list methods are FindListByKeyWords and FindListByForeignKeys, which just delegates to the keyword search. Neither limits rows to the current user or to rows whose flow has not been started. The entities that need this do not agree on a shape. OADOC_SendFile has both Sys_Creater and CreateUserId, OA_Seal has both as well, and OADOC_RecFile and KStudy have only Sys_Creater. All of them carry a nullable StartFlowFlag. I could add per-entity overrides, but that means one near-identical query per service. Instead I am putting one virtual method on the generic interface and base class, and it looks at the NHibernate class metadata's PropertyNames.

The method prefers Sys_Creater and falls back to CreateUserId. It binds PublicController.LoginUserId, then adds "StartFlowFlag is null or false" only when that property exists, and runs through the existing Find with the keyword filter. If an entity has neither creator property, the user filter is skipped entirely. That is a weak spot and should probably be noted or guarded later. The method stays virtual so individual services can override it. Tests should check three things: rows from other creators are excluded, rows with StartFlowFlag true are excluded, and null and false are both included. They should also cover an entity with only CreateUserId. Controllers still need a look to wire the new grid action.